The license mapping layer in the UI still uses the old status names. The SDK now reports license states as Valid and Invalid instead of Active and NoLicense. The presentation enums for panel state, feature state and usage kind have also been renamed to a single shared vocabulary. As a result, the mapping code no longer matches the types it works with. Please bring it in line with the current names. Panel states, labels, messages, extension and top-up decisions, and per-feature rows should all keep the same meaning they have today.

This mapper turns an SDK verdict into what the license panel shows: the panel state, a short label, an explanatory sentence, whether an extension or top-up makes sense, and one row per feature. The panel state comes from a switch on `werdykt.Status`. It maps `LicenseStatus.Active` to `StanPanelu.Aktywna`, `Warning` to `StanPanelu.Ostrzezenie`, and everything else to `StanPanelu.Zablokowana`. The label switch, the "no license" sentences, the extension check and the top-up check all refer to `Active` and `NoLicense` by name. The feature rows use `StanFunkcji.Niedostepna`, `Ostrzezenie` and `Dostepna`, and `RodzajZuzyciaFunkcji.Operacje`.

Those names no longer match. The SDK status enum now has `Valid` and `Invalid` where it had `Active` and `NoLicense`. The UI enums were reworked at the same time. Feature state becomes `PozaLicencja`, `KonczySie` and `Aktywna`, and the non-token usage kind becomes `Sztuki`. Other presentation code is moving to the same vocabulary: panel states such as `Swiezy`, `Odzyskano` and `Wygasla` give way to `Aktywna`, `Ostrzezenie` and `Zablokowana`. So this file has to follow, or it stops building.

I am doing a straight rename at every use and not adding a translation layer or aliases for the old names. The switches here end in a `default` that falls to `Zablokowana` or "Zablokowana". A shim that kept old names alive could hide a case label that no longer matches anything, and that status would quietly end up blocked. With the old members gone, any missed reference fails at compile time, which is what I want. The meaning of each branch stays the same. `Valid` takes the place of `Active`, and `Invalid` takes the place of `NoLicense`.

Some places need care. The Demo shortcut still runs before the status switch and still yields to `IsBlocked`. The label "Demo" still appears only under the active status, now `Valid`, so a demo in `Warning` keeps the warning label. The sentence for a failed check still requires both the `Invalid` status and an error code of `FETCH_FAILED` or `VALIDATION_ERROR`. That test has to stay ahead of the generic "Nie znaleziono licencji" sentence, or the more specific message is lost. The extension check treats `Invalid`, `Expired` and `Suspended` alike. The top-up check still rejects anything other than `Valid` or `Warning`. In the feature row, the order of the ternary matters: expired first, then not available, then ending soon, then available. The "tokens" comparison stays trimmed and case-insensitive, and anything else becomes `Sztuki`. I also update the comments that name statuses, so the default-branch note lists `Invalid` and the Demo note says `Valid`.

Outside this file, other code needs the same treatment. That includes the "any active license" check, the attention counter, the account-license state, the employee-account ribbon, and the notification icon and action switches, which move to the new `RodzajPowiadomienia` names. Whatever else still refers to the old members will probably show up as build errors and should be fixed the same way.

Tests should pin the mapping itself rather than the names:
- `Valid` gives `StanPanelu.Aktywna` and "Aktywna", or "Demo" for a demo license.
- `Warning` gives `Ostrzezenie`.
- `Invalid` gives "Brak licencji" and `Zablokowana`.
- A blocked demo stays blocked.
- `Invalid` with `FETCH_FAILED` gives the failed-check sentence, and without that code gives the not-found sentence.
- Extension is offered for `Invalid`, `Expired` and `Suspended`.
- Top-up is refused outside `Valid` and `Warning`.
- A feature yields `PozaLicencja`, `KonczySie` or `Aktywna` as expected.
- A usage kind of " Tokens " maps to `Tokeny`, and any other value maps to `Sztuki`.